In the session viewer's activity view, breathing status (not breathing, gasping, breathing) is now part of a session. The view should show these periods alongside the other activities, and the time labels down the title column should stay aligned with the activity rows.

The title grid places each time label at row i + 1. That hard-codes the assumption that activity rows begin one row below the top. If the grid gains rows above the activities, for example for a breathing-status band, the labels drift out of line with the rows they describe. I want to place them at i + activityGridOffset so the label position follows wherever the activity rows actually start. Adding a second bare literal would repeat the same mistake. I still need to check that activityGridOffset is defined and set consistently with where the activity rows themselves are added.

The switch on ActivityType groups StartBreath, FinishBreath, Caress and others under one handling. NotBreathing, Gasping and Breathing fall outside that group today, so they are probably treated wrongly or dropped. Adding them as fall-through cases gives them the same treatment as the other breath-related types, which is the least surprising choice. A test should open a saved session that contains breathing periods. It should check that those periods appear, and that each time label's row matches the row of its activity.